Several methods store a value in a local variable that is used only once, on the next line. Examples are the storage provider in the movie editor's load and save dialogs and similar one-shot temporaries elsewhere. These add noise without aiding clarity. Inline them so the code reads more directly, and leave behavior exactly as it is.

In `MovieEditorWindow`, `LoadAsync` copies `StorageProvider` into a local `provider` and immediately calls `OpenFilePickerAsync` on it. The save path does the same before `SaveFilePickerAsync`. Neither local is reused, so calling the property directly is equivalent. The property read happens once either way, at the same point before the await. The options objects, titles and the `_path` handling for the suggested file name stay untouched.

The same pattern appears in a few sibling files. One is a renderer byte delta in `VideoSurface`. Another is an autoreleased title string passed straight to `SendVoidPtr`. A third is the boolean for `FrameInterpolationCheck.IsEnabled`. I'm inlining those too so the cleanup is consistent. In each case evaluation order and side effects are unchanged, because every expression is evaluated exactly once where the local was. No new tests are needed. Existing behavior for the dialogs should hold, and a compile plus a quick open/save check would confirm it.